The chart control no longer builds against the rest of the charting code. Members and types it uses have been renamed or replaced elsewhere: the feed's handler-removal methods, the chart-period and time-frame enum values, the candle builder classes and their constructors, and a few private fields. The chart control needs to work with the current names again. Chart types, daily-bar time-zone merging, shutdown unsubscription and tick handling should all behave as they do now. This matters because nothing in the charting assembly compiles until this file catches up.

This file still uses the old vocabulary. On shutdown it unhooks LoadCandles and UpdateStateFromDate from the instrument feed through the methods cxm and cxg, and it aborts _updateChartControlsAsyncTimerThread. It compares ChartType against ChartPeriod.Time. It compares MinuteInterval with the literals 1440 and -1. It builds candle creators from classes such as RangeXCandleCreator and OrderFlowCandleCreator. The tick handlers count into _tickCounter. The neighbouring files now use ChartPeriod.TimeFrame, a workerThread field, and a display-settings API with readable names. So this file falls out of step, and I need to bring it in line without changing any behaviour.

The feed calls are easy to replace. cxm takes LoadCandles and cxg takes UpdateStateFromDate, so they map to RemoveCandlesHandler and RemoveIntermediateHandler. For the thread, StartDrawThread in the other part of the control already stores the draw thread in workerThread and aborts the previous one. Aborting workerThread at shutdown therefore points the teardown at the same field the start path fills. I keep the empty catch around the abort as it is. I should check that no separate timer thread still exists that would now never be aborted.

The period checks need care. MinuteInterval is now compared against TF values, so TF.Day has to stand for the 1440-minute daily frame and TF.Custom for the old -1 sentinel. The neighbouring code hints at both: GetChartPeriod casts MinuteInterval to int and compares it with 1440, and the bar-timer comment speaks of a time frame cast to -1. I still want to confirm the enum values directly. If they were wrong, the TimeZone merge of daily candles would stop running, or custom intervals would go to TimeFrameCandleCreator, with no error to show it. I am swapping named values in for the literals instead of keeping the casts, because the other files already reason in ChartPeriod.TimeFrame and TF terms.

The builder mapping is the riskiest part, because the new names do not follow the old ones. RangeX goes to TickCandleBuilder, RangeXV to PriceStepCandleBuilder, RangeUS to CandleAggregator, RangeZ to PointAndFigureCandleBuilder, Delta to TickRangeCandleBuilder and ReversalX to RenkoCandleBuilder. I have to check each pair against what the builder really does, not its name. Most of the new constructors take a third or last argument, which I pass as null, the same way TimeFrameCandleCreator already gets null. TickCandleBuilder2 and BigTradeCandleBuilder keep their shorter signatures. SecondsCandleCreator keeps its name but also gains the null argument. After the chain, CandleCreator.Name is still set from the instrument or spread name.

The tick handlers only need _tickCounter renamed to counter. I leave the arithmetic and the Step condition exactly as they stand so this stays a pure rename. Other files change at the same time: the panel cleanup now uses IsEmptyPanel, TradeSession uses CurrentTime, InstrumentId, SaveCandles and LoadCandles, and the indicators take CandleCreator. Further references to the old names may still exist in files I have not touched yet, so I will search the project before calling the work done.

A test should check that each ChartPeriod value, including both the standard and the TF.Custom time frame, creates the expected builder type with the right name. It should check that a daily chart with a nonzero TimeZone still merges bars onto shifted dates, while a zero TimeZone leaves them alone. It should also check that shutting a chart down removes both feed handlers, so a later feed update does not reload the chart.